ConvertNullToString walks every column name for every row and re-checks each column's type inside the inner loop, even for columns that are not strings. On wide or large tables this wastes work. The method should do the same null-to-empty conversion for string columns without the repeated per-row type checks.

Right now ConvertNullToString gathers every column name in the DataTable. Then, for each DataRow and each of those names, it looks up dt.Columns[i] and compares its DataType with typeof(string). Only when that matches does it write "" for DBNull or the value's ToString(). The type of a column never changes while we loop over rows, so this check repeats rows × columns times and gives the same answer every time. Non-string columns are visited on every row and skipped.

I'll move the type filter into the LINQ query that builds the list, with a Where on DataType == typeof(string). The inner loop then assigns without any condition. Output should be the same: string columns get their nulls turned into empty strings and other columns are untouched. If there are no string columns the list is empty and nothing is written. A test should check three things. A string column's DBNull becomes "". A non-null string keeps its value. A nullable int column still holds DBNull afterwards.